The in-memory download state manager keeps its key map with no locking. When several threads start, check or end downloads at once, two of them can both pass the "already downloading" check and begin fetching the same content, and concurrent writes can corrupt the dictionary. Starting, checking and ending a download should be safe across threads, and only one start per key should ever succeed.

Right now the start method calls IsDownloading(ds) and, if that returns false, builds the key with CreateKey and calls KeyMap.Add. Nothing ties the check to the add, so two threads can both see the key missing. One of them then probably fails inside Add with a dictionary exception instead of BspfAlreadyProcessingException. The unlocked ContainsKey, Add and Remove calls on a plain dictionary are also not safe to run together. The class comment even says the dictionary has no lock. A concurrent dictionary's TryAdd would also work, but it means changing the field type and its callers. Locking on KeyMap itself is smaller and keeps the check and the add as one step. Monitor locks are reentrant, so calling IsDownloading, which takes the same lock, from inside the start method's lock does not deadlock. EndDownloading can build the key before taking the lock, because CreateKey does not touch the map.

I also update the class comment to say the dictionary is guarded by a lock on itself. The IsDownloading(string uuid) overload, and anything else that reads KeyMap, still needs a look so that it takes the same lock. A test should start the same DownloadState from many threads at once. Exactly one start must succeed, and all the others must throw BspfAlreadyProcessingException. After EndDownloading, a new start for that key must succeed.